When one model is read from two ARXML files, unrecognised elements such as SYSTEM or ECU-INSTANCE are not tied to the file they came from. Writing either file back emits all of them, and re-reading one file drops those from the other. Each file should round-trip only its own unrecognised elements.

Today, the ELEMENTS read clears every UnknownElement entry through RemoveEntries, whichever file is being read. It then adds a copy of each unrecognised child. On write, every raw XElement is emitted, while known elements pass through BelongsToFile. So with two files, re-reading file A wipes B's ECU-INSTANCE, and writing A also writes B's unknowns. The fix is to record the source file on each kept copy, using an XElement annotation of protocol.AutosarProjectFile. I annotate rather than wrap the entry, so the list content stays a plain XElement. RemoveEntries gets an optional match predicate, so a read removes only entries annotated with the current file. The default null keeps the remove-all behaviour for other callers. On write, a raw element is emitted only when the target file is null or matches the annotation. That keeps whole-model writes intact.

The test reads SYSTEM into file a and ECU-INSTANCE into b. It re-reads a with the CATEGORY changed to ECU_EXTRACT, then asserts that a writes exactly the new text and b still writes only its ECU-INSTANCE. This pins down both the replacement scope and the write filter.